In this truss-to-column two-top connection, BracePlate1 and BracePlate2 are created as bare, default brace plates and never placed. They do not sit on the bottom chords, are not tied to the trusses' bottom plates, and are not welded to anything. The joint therefore carries two unplaced parts and has no brace plate where the chord meets the column. Each truss's brace plate should sit on its bottom chord, tied to that truss's bottom plate, and each chord should be welded to both its bottom plate and its brace plate. This should match the concrete-column connection and the other two-top variants.

Today SetPartsInner starts by assigning BracePlate1 and BracePlate2 fresh TrussColumnTopBracePlate instances, then never touches them again. It builds the gussets and the column's top plate, lays each truss's bottom plate with LayBottomPlate on its half of the top plate, and sizes the edge plates. It bolts the bottom plates to the top plate and the edge plates to each other. Finally it welds each bottom chord to its bottom plate alone. Nothing gives the brace plates a position, a size taken from the chord, or a link to a bottom plate. That is why they exist in the joint but stand nowhere useful.

The concrete-column connection already does this properly: it lays each brace plate from the truss's bottom frame, its sub frames and its bottom plate. I lay ours through TrussConcreteColumnTwoTopConnection.LayBracePlate(this, BottomFrameN, SubFramesN, TrussBottomPlateN). I prefer that to keeping the bare instances and setting their geometry by hand here, because that would copy placement logic across several sister connections. I also prefer it to the "keep it if already given" pattern, where BracePlate1 ?? new …, since that still lays nothing and would carry a stale plate across an update. Each call to SetPartsInner should produce brace plates laid for the current chords.

Order matters. The call needs the bottom plate, so each must come after its own truss's LayBottomPlate call and not at the top where the bare construction now sits. The comment block at the head of the method also needs to say that each truss's brace plate lies on its chord, tied to it, and that each chord is welded to its bottom plate and its brace plate.

The weld must include the brace plate. ConnectionWelder.Weld accepts more than one plate after the frame array, so each chord's call takes its bottom plate followed by its brace plate. The sister connections get the same treatment: the pipe variant, the variant that keys its parts into BracePlateParts, and the one with AraMesafe. All of them then lay and weld brace plates alike. In the keyed variant, the brace plates have to be added to BracePlateParts only after they are laid. One edge I still need to look at is a truss with no sub frames: whether LayBracePlate copes with an empty SubFrames list, or whether the welder copes with a brace plate it could not size.

A test should build this connection on two trusses and check several things. The brace plates must not be default-placed. Each must be tied to its own truss's bottom plate, not the other's. Each chord's weld must cover both its bottom plate and its brace plate. Running SetPartsInner a second time must leave exactly two brace plates, freshly laid, with no leftovers from the first pass.